Some gear adorner handles misbehave while dragging. On a gear whose box is not square, the handle that compares the drag distance to the ellipse radius reports the wrong ratio: dragging to the gear's edge does not give the full value. The notch width and step width handles can also jump to full width even when the drag stays close to the start mark, depending on the gear's rotation and side count. Each handle should follow the pointer predictably at every angle and for any gear proportions.

In the ratio setter I turn the drag point into an ellipse parametric angle with Atan2, scaling Y by Size.X and X by Size.Y. I then build the ellipse point at that angle and divide the drag distance by its length. The problem is that the angle still has the getter's offsets applied: plus π/2 and minus 1.5·2π/Sides. Those offsets place the handle for display. They do not describe where the pointer is. So I end up measuring the ellipse radius at a rotated angle. On a circle every radius is the same length, which hides the mistake. On a stretched gear the ratio comes out too big or too small. The fix is to use the raw Atan2 result, because it already is the pointer's parametric angle.

The notch and step width setters have a different problem. Their endangle is Atan2, which falls in −π..π, plus π/2 and minus a multiple of 2π/Sides. It is then compared with StartAngle in radians. Taking the plain absolute difference ignores wraparound. A pointer just across the branch cut can look almost 2π away, and the clamp then pins the width at 1. Wrapping the difference into −π..π with Math.IEEERemainder before taking the absolute value gives the shortest angular distance. Keeping Abs means a drag to either side of the mark still gives the same width.

I leave the offsets in the width setters alone. There they really do locate the handle relative to StartAngle. Tests should pin down two cases. First, on a non-square gear, dragging to the ellipse edge along either axis gives a ratio of 1. Second, a notch or step drag that sits just past the angular wrap gives a small width, not 1.